The interactor that builds hover tooltips keeps two reusable string builders whose names say nothing about their role. One holds the tooltip heading and the other holds the body text. The interaction code that receives them uses the same meaningless names for its parameters. A reader has to trace every call into ShowTooltip to learn which text ends up where, and it is easy to append to the wrong one. The builders and the matching parameters should have names that state their role. The tooltip output must stay exactly as it is now.

Right now SurvivalInteractor holds _textBuilder1 and _textBuilder2. Each time Interact succeeds it clears both. It appends the localized item tooltip and any _customText to the first, and passes both to the Run of every interaction that can run. When an interaction can't run, its LastResult goes to the second. Finally it calls SurvivalControl.ShowTooltip(true, first, second). So the first builder is the heading and the second is the body. The only place that says so is a doc comment on SurvivalInteraction.Run, and that comment names its parameters s1 and s2. The meaning lives in comments and call order rather than in the names, which is the whole problem.

I'll rename the fields to _headerBuilder and _bodyBuilder. In SurvivalInteraction I'll rename Run's parameters to header and body, along with the ReportFood, ReportWater and ReportCharacter calls that forward them. ReportCharacter only ever takes the body builder. I'll also reword the doc comment so it no longer refers to s1/s2. I considered wrapping the pair in a small tooltip-text type, but that changes signatures across every interaction handler for no behavioural gain. Plain renames keep this purely cosmetic. Because the names are private fields and parameters, nothing outside these classes binds to them. Unity serialization isn't involved either, since the fields are private and not marked serialized. I'm doing a few similar name cleanups in the event code at the same time, such as temp→template and character2→targetCharacter. Those follow the same rule: names only, no logic.

Edge cases to keep intact: the clearing guard still runs only when Length > 0. The order of appends stays the same: item tooltip first, then custom text, then interaction results. The fallback for an interaction that cannot run, which appends its LastResult to the body, stays. There is nothing new to test. The existing tests should still check that an interactor with an item tooltip and custom text produces that heading, and that interaction results, including the LastResult of interactions that can't run, appear in the body passed to ShowTooltip.